The random damage roll on the skill attack that calls `TapAttack(dmg, 3)` is wrong in its middle band. A roll of 33 or less gives 150% damage, as intended. A roll between 34 and 66 should give half damage. Instead it scales damage by the player's maximum skill level, which has nothing to do with the roll. That makes the result unpredictable and unbalanced. While in this class, the vague local in the per-level skill effect calculation should get a clearer name.

In the attack routine, `rand <= 33` multiplies `dmg` by 150/100, and the `rand <= 66` branch multiplies by `playerSkillLevelMax`/100. `playerSkillLevelMax` is probably the level cap for skills, not a percentage. So this band's damage follows whatever that cap is set to rather than a fixed fraction. If the cap is below 100, the hit is cut well short; if it is above 100, the hit is boosted. The intent of a three-way roll of boost, reduce and unchanged points to a fixed 50. So I replace the field with a literal `new BigInteger(50)` and keep the `/ new BigInteger(100)` form, matching the 150 branch. The result is still integer division on `BigInteger`, so a `dmg` of 1 rounds down to 0 in that band. That behaviour already exists for small values, and I am leaving it as is. I don't change rolls above 66, the `TapAttack(dmg, 3)` call, or the `GamePanelShake(25, 0.2f)` call.

Separately, in the skill effect function, `num2` holds the per-id value (for example `(30 * skillLevel) + 20` for id 0, a fixed 1 for id 6 and for unknown ids). Renaming it to `value` is purely cosmetic: every formula and the `BigInteger` return stay the same.

A test should pin each roll band: for 33 or less, 150%; for 34 to 66, exactly half, independent of `playerSkillLevelMax`; above 66, unchanged. I should also check that the effect values per id and level are unchanged after the rename.